A turret's missile that never reaches its target keeps flying indefinitely, so stray missiles pile up in the scene. Missiles should have a configurable range: once they have flown that far, they quietly vanish without exploding, without harming anything, and without spawning any effect.

As far as I can tell, the missile today is removed only when it explodes at its target. The existing test shows this: the turret turns, fires after half a reload, the missile tracks the enemy, and an explosion object appears at the hit point. If the target dodges or the tracking fails, nothing ever ends the missile's flight. I will give the missile a range and despawn it once it has flown past that distance. I would probably measure the distance travelled rather than use a timer, so that the limit still holds if the missile's speed changes. It must not reuse the explosion path, because an explosion at range would create an effect and could hurt whatever happens to be nearby.

In the test I will keep the first shot as it is. Then I set the prefab's range to 3 and wait for the next missile to be created. The missile should still exist after 14 frames and be gone after 2 more. The enemy must still be alive at that point. No further object may be created, so the count of made objects stays at 3, which shows that no explosion was spawned. I will rename the test so that it covers the vanishing case as well.